Several view files in the K_FN_CLIENT.View namespace have accumulated using directives for namespaces they no longer reference. In some of them there are also private members that nothing calls. This clutter makes the files harder to read and creates false dependencies on assemblies such as K_BIM_IMPORT_IN_LIB and DRAROVO. The view code should declare only the dependencies it really uses, and it should build and behave exactly as it does today.

This file imports IG_CLIENT_CUSTOM.ViewModel, BRATEFEN.Const, ZENRARIA.Const, ZENRARIA.UserDataType, two TORLEFEN namespaces, two DRAROVO namespaces, K_BIM_IMPORT_IN_LIB.Functions, K_FN_CAD_CLIENT.CADController, SOLREMEX.Pattern and SOLREMEX.ViewModeler. As far as I can tell, none of these resolve any type in the class body, so I'm dropping them. The same sweep covers sibling views. In one of them I'm also removing a private readTateguHontaiInf helper that appears to have no callers. In another I'm removing a private ROW_LOCK_MODE enum that appears unused. One sibling gains an IG_CLIENT_CUSTOM import, probably because it needs it once the others are gone.

The risk with pruning usings is that some namespaces supply things a plain name search won't reveal. Extension methods are the main case, for example a ToEnum-style call. Attribute types and ambiguous simple names are others. Removing the wrong import there breaks the build or silently changes which overload gets picked. So I'll rely on the compiler rather than guessing, and I'll check XAML code-behind partials. There are no behavioural tests to write. The check is a clean build with no new warnings and the affected views opening as before. A follow-up could look at whether project references to those libraries can go too.